The payroll report helper that builds the allowance rows names its persistence classes through a bare `DBContext` qualifier. With the Daltedex report data sources now in the project, that short name is at risk of failing to build or binding to the wrong persistence classes. It should keep binding to the intended ones.

The allowance part of the helper creates `MonthlyPayrollAllowancePrst` and `AllowancePrst` as `New DBContext.…(DataContext)`. That only works while `DBContext` resolves to one namespace through the module's enclosing namespace and imports. The new Daltedex data sources import `Raldano.Daltedex.Persistence` and name persistence types as `Persistence.DBContext` or `Bayan.Persistence.DBContext`. So a second `DBContext` is probably now reachable, and the bare name is ambiguous or could silently pick the other line's classes.

Qualifying both constructions as `Persistence.DBContext` makes the binding explicit without a full namespace path, and it matches how the new files refer to these types. I still need to check which `Persistence` that resolves to from this module. A fully qualified name would be the fallback if it is also ambiguous. `New MonthlyPayrollPrst(DataContext)` stays unqualified, so I should confirm it still binds correctly.

The check that matters is that the project compiles and the allowance rows still come back with record type code 7 and the localized "Allowance" label.